When a buff's remaining count ticks down, the saved count drops by two instead of one. A buff saved with 5 comes back as 3. Each tick should lower the stored count by exactly one, so buffs last as long as they should.

In this part of MainUpdate, Buffbuy holds a buff name at index 0 and a count at index 1. The code first lowers Buffbuy[1] by one and writes it back as a string. It then builds the NewBuff entry, and both branches, the first-entry case where NewBuff is "null" and the "|"-joined case, parse Buffbuy[1] again and subtract another one. The comment in the code already admits this turns 5 into 3. The earlier decrement is the one that belongs there, because Buffbuy[1] is the value the rest of the loop probably reads. So I keep that one and have both branches append Buffbuy[1] as it is, rather than removing the first decrement.

I also update the comment so it says a count of 5 is saved as 4. Whatever checks expiry, probably a test for zero, then sees counts one tick later than before. I haven't looked at it yet and still need to confirm that code expects the new values. A test should save a buff with count 5, run one update, and assert that NewBuff holds "name@4" in both the first-entry case and the appended case.